When the fa bao follower's target has no PlayerController, GetMoveDir still tries to read one and throws a null reference, even though m_playerController is set. The follower should then move at its plain follow speed, and only use the target's speed bonus when the target has a controller.

Right now GetMoveDir only checks m_playerController before entering the speed-bonus branch. Inside that branch it calls m_targetGB.GetComponent<PlayerController>() and dereferences it straight away. After a re-target, m_targetGB can point at an object without a PlayerController while m_playerController is still non-null. That mismatch gives a null reference exception every frame. The branch is meant to read the current target's bonus, so the guard is checking the wrong object.

I'll fetch the target's controller once up front, and only when m_playerController is non-null, so the existing gate stays. I'll branch on that fetched controller and reuse it in the calculation. That also keeps it to a single GetComponent call. I could null-check m_targetGB's controller inline instead, but one local is cleaner. When there is no controller, the else path keeps the plain m_followSpeed times 0.98. m_targetGB itself being null is still unguarded and probably needs a look. A test should re-target to an object without a controller and check that the follower moves at base speed without an exception.